The conversation modes passed to the product conversation service have grown into a long list of overlapping values: exclusive, multiplexed, cached, shadow, rollback, copy-on-scrap, create-and-merge and more. From a call site it is hard to tell what each one actually guarantees, and near-identical operations ask for different modes. I want each caller to state its plain intent instead: only reading, reading and writing, or reading and writing while holding database locks. Every service and command in the product component, and the ReqIF export, should be moved onto those intents without changing how each operation behaves.

In this service class, every operation calls ProductConversationService.StartProductConversation with a mode. It throws a NotSupportedException built from "Services_Exception_MultipleConversations" when the result is null, and the later method also hands the conversation to UseConversationForProducts. The first method asks for ConversationExclusive. The rest ask for ConversationMultiplexed. Elsewhere the same kind of write work asks for Write, Rollback, WriteMultipleConversations, CreateAndMergeIntoParentConversation, MultipleConversationAllowed or CreateAlwaysNewConversation. Read-style commands ask for Cached or Shadow. The names describe internal mechanics rather than what the caller needs, which is why they have drifted apart.

My plan is to map each call by intent. The exclusive conversation in the first method is the one case that wants locks held in the database, so it becomes DbLockingReadWrite. Every multiplexed call here is ordinary read-write work and becomes ReadWrite. I would rather do this than keep the old names as aliases, or add yet another mode next to them. Aliases would leave two vocabularies in the code, and the whole point is fewer choices at the call site. I am keeping the null check and its exception message exactly as they are, because the request only asks which mode is chosen. How a missing conversation is reported should not change.

The risky part is behaviour that callers may have leaned on through the old names. Some nearby comments still talk about rollback mode or a conversation that always has to be new. Whether ReadWrite keeps those semantics, especially the throw when a product conversation is already tracked, still needs a look in the conversation service. Those comments may need rewording once that is settled. The download helper that used Write, and the ReqIF export that starts its conversation through ViewModelService, move to ReadWrite as well. Cached and Shadow callers become ReadOnly. The enum and the code that interprets it have to be reduced to match. I also need to search for any remaining references to the old values, including in the files I have not touched yet.

Tests should pin down two things. First, which mode each service method requests: the first one asks for locking read-write and the others plain read-write. Second, that a null conversation still surfaces as the same NotSupportedException with the same message.